Code reaches the shared singleton instances in several different ways: `Singleton<T>.I`, `_instance`, `GetInstance()`, and an unclearly named member `ࢌ`. The same lookup reads differently from file to file. This makes call sites hard to search and review. Every access should go through a single accessor, `Singleton<T>.Instance`, with no change in behaviour.

In the Player death handling, two spots still use the short `I` accessor. One is the tutorial check that clamps HP to 1 when it hits 0 during tutorial step (ࠕ, 4) or (13, 6). The other is the GPGSManager path that sends `Send_AchievementHidden02` when the offender is the "Deungmu" boss. Other files, and another part of Player, use `I`, `_instance`, `GetInstance()` or `ࢌ` for what is probably the same lookup. I am moving everything to `Instance`. I'm not keeping `I` as the canonical name because no single one of the existing spellings covers all callers, and `Instance` reads clearly. Before relying on it, I still need to confirm the Singleton class exposes `Instance` with the same semantics as the older members.

The edits are name-only, so every condition keeps its exact operands and ordering. That includes the `null != Singleton<GPGSManager>.Instance` guard and the `IsTutorial` step pairs. Every other caller across the project has to move too, before the old members can be dropped. Afterwards, a check should confirm the following still behave as before:
- HP is clamped to 1 during those tutorial steps.
- The hidden achievement still fires when the "Deungmu" boss is the offender and GPGSManager exists.